The workbench's parts list does not follow the assembly manual. Its buttons decide once which of their parts can be dragged onto the model, and they never check again. When the player turns the manual to a new page, the list keeps showing the old state, so the buttons may not match the parts that page asks for. The same happens when the tutorial moves to a step that lets other drags through. The list should refresh whenever the manual's open page asks for different parts or the tutorial advances. That way the parts the current page calls for are the ones the player can drag.

Today GuiInventory subscribes only to Game.Instance.ModelPreChange and ModelPostChange, plus the model's WorkGroupChanged. It refreshes its buttons when the model changes or a part is placed, but not for anything the manual or the tutorial does. Whether a button's part can be dragged depends on what the manual's open page requires and on the current tutorial step. Because neither of those raises an event the list listens to, the buttons show stale state after a page turn or a tutorial step.

The manual already announces the parts it asks for through AssemblyManual.RequiredParts, which passes a list of Part and a list of MultiPart. The tutorial raises AdvanceTutorial. I hook both in the same place as the model events and call m_List.Invalidate() from each handler. I do not work out per button which parts changed. The buttons already decide draggability when they are rebuilt, so a full invalidate keeps that logic in one place. Page changes and tutorial steps are rare, so the cost of rebuilding does not matter. I ignore the handler arguments for the same reason.

Teardown needs care. In the destroy path the manual unsubscribe goes inside the existing Game.Instance block and is also guarded by a null check on AssemblyManual. The Tutorial unsubscribe sits outside that block behind its own null check, because Tutorial is a persistent singleton and may be gone, or may outlive the game, at shutdown. The class summary should say that the parts the open page asks for can be dragged. The driver program's status line should also print Game.Instance.AssemblyManual.LeftPageIndex next to the parts count, so a run shows which page was open. A test should turn the manual page and check that the list's draggable parts follow the page, then advance the tutorial and check again.